Several test classes each carry their own private copy of the same lookup for a named control on a form. Two also repeat a click-a-named-button-then-pump routine, and one names the lookup differently. The tests should share one version of each, so that they stay consistent and read the same.

Today most of the test classes deriving from Harness each declare a private static generic Find<T>(parent, name) that returns the single control of that name found by a deep Controls.Find. InternalApplicationTests and ApplicationBillsTests also each define a private Click(Form, name) that performs the click and then calls Pump. One audit test class has the same lookup under the name Box<T>. Harness already hosts shared helpers like Pump and the query helper, so the natural home for these is Harness as protected static members. That is better than a separate utility class, because every caller already derives from Harness.

Moving them means deleting each private copy, otherwise the private Find/Click in derived classes would just hide the base ones. The Box<T> call sites in the audit tests have to be renamed to Find<T>. One class keeps a non-generic Box(form, name) returning Text; that one stays and calls the inherited Find. Since no behaviour changes, the existing tests passing as before is the check.